Dice handling has two bugs. A dice expression that starts with a bare "d", such as "d8" or "d6-1", fails to parse, even though people usually write one die that way. Rolling also never gives a die's top face: a d6 never rolls 6 and a d20 never rolls 20, so every total comes out low. Shorthand with an implied count of one should parse, and every face from 1 to the die's size should be possible. The test covering the character stat switch-on should also be extended to check that it really works.

Right now DicePool.TryParse breaks the text apart with a lookahead split before every 'd', '+' or '-'. That works for "2d6+3", but for "d8" the split also fires at position zero. The first word comes out empty, the parse fails, and so the shorthand is rejected. Rolling has a separate fault. The loop calls rand.Next(1, (int)size), and the old comment even admits the upper bound is exclusive, so the top face can never come up. I'll add a negative lookbehind for the start of the string so no split happens there; a leading "d6" then stays one word with the existing count-of-one handling. I'll also pass (int)size + 1 as the upper bound. Both are small local fixes, so I won't rewrite the parser.

For the tests, I'll switch the d8 case to "d8" and keep expecting "2d61d8+3" when it is added to the pool. I'll add "d6-1" and expect it to print as "1d6-1", so the implied count is written out. Rejecting "2d6+1d8" and "d7" must still work. For the range fix, I'll raise the sample to 4000 rolls, check they stay within 5 to 15, and assert that 15 turns up at least once. A d20 roll from DieSize.d20.Roll() should reach 20 at least once in 4000 tries. This is probabilistic, but with that many rolls a miss is vanishingly rare.

I'll also rename the character test. On a fresh Entity, after AddCharacterStats, I'll check that primary stats, pools, thresholds and the "speed" tactical stat are all switched on, and that "range" is not. In AddCharacterStats, the primaryStats loop should use var instead of the explicit DiceValueStatistic cast.